In the database settings panel, the password box takes only a single column of its table row. It ends up narrower than the row and out of line with the database file field above it, and the panel looks broken, most visibly under Mono. The password box should fill its row the way the file field does, and the Open button should stay in place.

Today `tableLayoutPanel1` places `label1` and `dbFileTextBox` in row 0, `passwordTextBox` and `label5` in row 1, and `buttonOpen` in column 5 of row 0. The trailing columns are absolute widths of 37 and 20. `passwordTextBox` is anchored left and right, but it sits only in column 1, so it can stretch only to that column's edge. The fix is to give `passwordTextBox` a column span of 2 with `SetColumnSpan` on the panel. That is the mechanism the project's designer code already uses for its labels, and it is easier to reason about than hand-tuning its size or location. I also want `buttonOpen` added right after `label1`, so that two of the three row-0 controls with fixed cells are registered first. Mono's table layout probably resolves cells in collection order, so I want that order settled before the spanning box in row 1 claims its cells.

I still need to check how many columns `dbFileTextBox` spans and confirm that the wider password box doesn't reach into any column that holds a control in row 1. A test should open the panel and assert three things: `passwordTextBox` is wider than column 1 alone, its right edge lines up as intended, and `buttonOpen` still reports cell (5, 0).